Automatic (batch) grid generation fails: the fill loop treats a missing wCancel window as a cancel request and quits at once, so batch runs produce no grids. Automatic generation has no progress window, and it should still run to completion or to the timeout.

Right now the fill loop in GridGenerator looks up Application.OpenForms["wCancel"] on every pass. If that form is absent or hidden, it returns 2, which means cancelled. It then casts the form to wCancel to update pbProgress. wCancel's Annuler button only hides the window, so "not visible" is the cancel signal. That works for interactive generation. Automatic generation has no such window, so the check fails on the first pass and nothing gets filled. If the check were skipped, the progress update would hit a null reference instead.

I'll use the existing AutoGen flag. When it is set, I skip the lookup and the cancel check entirely. I guard the progress-bar update on a non-null window, and I read the form only once per pass. In interactive mode, behaviour stays the same: no window, or a hidden one, still returns 2. In both modes the DateTime.Now > Timeout check still returns 0. Tests should pin three things. An AutoGen run with no wCancel open must not return 2. An interactive run whose window gets hidden must return 2. A timeout must return 0. Other loops that read wCancel the same way probably need the same look.